The polled serial input's AutoReset timer fires on schedule even when the previous tick is still working through its message polls. When a poll cycle runs longer than the polling interval, cycles overlap, and prompts go out on the same COM port while an earlier one is still waiting for its reply. Each tick should be skipped when a poll cycle is already running, so only one cycle talks to the device at a time.

Today startProcessingData builds a Timer from PollingRate with AutoReset set to true. The comment even notes that it fires again while a previous tick is still polling. _pollingTimer_Elapsed only bails out when _cancelSource is null or cancelled. After that it walks _messagePolls in key order, and each poll runs on its own task, so that within one tick only one prompt waits for a reply. Nothing coordinates between ticks, though. Elapsed events are raised on pool threads, so a slow device lets two or more foreach loops run at once and interleave prompts on the port. Setting AutoReset to false and restarting the timer at the end would also work, but then the schedule drifts by however long the poll took, and every exit path would need a restart.

I'd rather keep the fixed cadence and add an int flag claimed with Interlocked.CompareExchange at the top of the handler, after the cancellation check. A tick that loses the race returns immediately. The flag is reset with Interlocked.Exchange in a finally around the loop, so an exception that escapes the per-poll catch can't leave polling stuck forever. Skipped ticks are simply dropped, not queued. A test should fire overlapping Elapsed calls with a blocking poll and assert that only one cycle runs. It should also check that a cycle throwing an exception still lets the next tick run.